Nothing checks that the neighbourhood search screen saves a delivery fee that a user types over in its grid and then saves with "Atualizar em Lote". If that breaks, the fee is silently lost. The neighbourhood test should cover this path: edit one row's fee in the grid, save the batch, and confirm the new fee is stored.

Today the test opens frm_pesq_bairro from the neighbourhood screen and confirms the grid shows two rows. It then filters on "Cen" and checks that Centro shows "4,50". It picks that row, changes its fee to 6,00 and saves. Finally it asserts that Centro is 6.00, Vila Nova is still 7.00, and the customer's fee follows to 6.00. The grid's batch update is never exercised.

I want to do what a user does. Row 1 (Vila Nova, after Centro) gets "7,50" typed into column 2 through the shared Digitar_Na_Celula helper. That helper clicks the cell twice to open its edit box, types the text, and commits it with Enter. It throws if no edit box opens, so a read-only column would fail the test loudly. Button1 is then pressed with Clique_No_Controle, which sends a real click through the button's own message handling instead of calling PerformClick. The edit happens before the "Cen" filter, so Centro must still read "4,50" afterwards. The final query must then show Vila Nova at 7.50 with Centro at 6.00, and the customer's fee must stay 6.00. This also checks that the comma-decimal "7,50" is stored as 7.50.